When a sample-data send is configured, the "no send command under external sampling" rule looks at the wrong recording target. Type 0 is checked against the SSD sampling setting and type 1 against the printer setting. Each send type should be suppressed only when its own target uses external sampling. As it stands, commands are sent or withheld wrongly.

Right now, when SendDataType is 0, CmdSendCtrl is cleared if ssdRecParam's SamplingTime is EXTERNAL. When it is 1, CmdSendCtrl is cleared if prtRecParam's is EXTERNAL. The comment even says "as written," as if the cross-over were known but left in place. Type 0 corresponds to the printer and type 1 to the SSD. So a printer target on external sampling, with no fixed time base, still gets a send command whenever the SSD happens to be internal, and the reverse also happens. The fix is to swap which parameter each branch checks and reword the comment. I'm not changing the control flow.

Other send types still fall through both branches untouched. It is probably worth checking that nothing else in the project relies on the old pairing. A test should cover all four combinations of SendDataType 0 or 1 against each target's EXTERNAL or non-EXTERNAL setting. It should assert that CmdSendCtrl becomes 0 only when the matching target is external.